Downloading users from a department's devices says "Downloaded data successfully!" and writes a success history entry even when saving for one of the devices fails. It should report success only when every handled device worked. The list of device users who are not yet in the system is also wrong. The lookup filter ends with a stray "OR", which most likely breaks the query. The listed rows also have an empty UserID column, so the operator cannot tell which device user each row is. These rows should show the user's number.

In the download routine, each device row with AccessDeviceTypeNo "1" is saved through Core_attendance_DownloadFromDevice_Port1_save. Type "2" goes through controller.GetAllUserInfo. Both branches set modified to true no matter what the call returned. The success MessageBox and the frmMessages.ShowHistoryMessage entry are gated only on modified. So they appear as soon as any supported device is contacted, even if bRet came back false. bRet is also overwritten on each pass, so it cannot tell me whether all devices succeeded.

I'll keep a separate flag that starts true and is ANDed with bRet after each device call in both branches. The message then requires modified and that flag. Checking bRet after the loop would only reflect the last device. Dropping modified would show success when no supported device was handled at all. The method still returns bRet, which reflects only the last device. I need to look at what the else path of that message block does, now that a partial failure reaches it.

In the unmatched-user code, searchID is probably built by appending a "UserID like '…'" clause followed by " OR " for each ID. The trim then removes only one character, leaving a trailing "OR" that goes to AuditData_GetUserNotExisted. Removing the full four-character " OR " gives a clean disjunction. I'll check how the string is assembled to confirm the separator is exactly " OR ". If it differs, a fixed length of 4 would cut into the last clause. The Length > 0 guard means the trim only runs when at least one clause exists, and the first clause is longer than four characters, so the removal can't underflow.

When filling dtUser, the rows get Select, No (a 1-based counter), UserFirstName and UserLastName, but UserID is never set. I'll fill it from orgUsers.Rows[i1]["UserNo"] as a string. Photo still stays DBNull, and I'll update the nearby comment to say only that.

Tests should cover four things. With two devices where one save fails, no success message or history entry is produced. When all succeed, the message still appears. For two unmatched IDs, the filter reads "UserID like 'A' OR UserID like 'B'" with nothing after it. Each listed row carries the device's UserNo in UserID.